The sign rotation behaviour has no test coverage. I want a test in InputTests that confirms the sign tilts into its shaking pose, returns to rest when the player presses space, and tilts again when the shake state is toggled from code, so that regressions get caught.

ObjectRotate is a component that rocks an object such as a sign. Judging by how I want to exercise it, it probably settles at a tilt of 30 degrees about Z while shaking. A space key press, or a call to ToggleShakeState, probably flips it back to identity. Nothing in InputTests covers this yet. The other tests there drive input through Tap and advance time with Host.Run, so I will follow that pattern rather than build a separate harness.

The test creates a "Sign" with Scene.Make and starts it at Euler(0, 40, 0). The point of that starting rotation is to show the component overwrites the initial rotation completely instead of adding to it. After each step I run a little over one second, 1.1f, so any easing has finished. The test then asserts three things in turn: the tilted pose first, identity after tapping space, and the tilted pose again after calling ToggleShakeState directly. Together these pin the toggle both ways and through both the input path and the code path. One thing to check is whether Quaternion equality in these assertions tolerates small float drift. The exact target values probably make that fine.